Inside the `Comun.Historial` namespace, the calls written as `Auxiliar.EnviarDatos...` no longer reach the shared helpers in `Comun.Auxiliar`, so the history form does not build. These calls back the general settings menu, the Word templates menu and the privacy-levels login callback. Those entries should again open the general configuration (on the "Historial" or "NivelesPrivacidad" section) and template management, exactly as before.

C# resolves a qualified name by looking outward from the innermost enclosing namespace. Inside `Comun.Historial`, a bare `Auxiliar` first matches `Comun.Historial.Auxiliar`; other files import that namespace, so it probably exists. That namespace has no `EnviarDatos`, so `AbrirConfigGenerales` and `IrAGestionPlantillas` fail to resolve. The `Comun.Expedientes` files hit the same problem with their own `Auxiliar` sub-namespace, and they fix it by writing the full `Comun.Auxiliar` prefix. I will do the same here for consistency, rather than add a `using` alias or `global::`. The full prefix works because inside `Comun.Historial` the name `Comun` probably still binds to the root namespace. I should check that no nested `Comun.Historial.Comun` exists.

Only name resolution changes. The arguments stay as they are: `operador`, `numEmpresa` or `contexto.numEmpresa`, and the section strings. So does the order of calls. `limpiarCacheConfiguracion` still runs after `AbrirConfigGenerales` returns, both in the menu handler and in the `MostrarLogin` callback. I still need to look through the rest of this file for other bare `Auxiliar.` references. The check is that the project builds and that each of the three menu actions opens the correct screen.